The Google Play sign-in class (GPSConnect), like its iOS sibling IOSConnect, is cluttered with redundant casts. Nearly every Debug.Log and Debug.LogError call wraps its argument in an explicit (object) cast, and string concatenations box their operands by hand. Coroutine yields cast to object, the configuration passed to PlayGamesPlatform.InitializeInstance is cast to its own type, and the Authenticate callback is cast to Action<bool>. This noise makes the sign-in flow hard to read and review. The code should read as ordinary idiomatic C#, and its behaviour, log text and timing should not change at all.

GPSConnect drives Google Play sign-in. Connect checks DontAskForAuthAgain, which reads whether the "GPSLogoutPressed" PlayerPrefs key exists. If it does not, Connect configures PlayGamesPlatform and starts the Authenticate coroutine. Otherwise it calls FirebaseController.CheckDependencesAndAuth with empty strings. Authenticate waits two frames, guards with the static checking flag, and starts waitForAuth as a 12-second fallback. It then calls Social.localUser.Authenticate, and the callback stops the fallback and either uses the id token and server auth code or falls through with empty or saved tokens. The logic is fine. What hurts is the surface: casts that the compiler would insert anyway are everywhere.

Almost all of them are no-ops at the language level. Debug.Log takes an object, so a string argument converts implicitly. In "Get DontAskForAuthAgain=" + (object) hasKey the string concatenation already boxes the bool and calls ToString, so the result is the same text. An IEnumerator iterator yields object, so yield return new WaitForEndOfFrame() needs no cast. The lambda passed to Social.localUser.Authenticate is probably inferred as Action<bool> from the parameter type. The (PlayGamesClientConfiguration) cast on the Build() result is probably redundant too. It is the only one I want to double-check, because I'd expect Build() to already return PlayGamesClientConfiguration. If it didn't, dropping the cast would surface as a compile error rather than a behaviour change.

I'm doing pure removal, not a deeper restructure. The code also invites other tidy-ups: the repeated GPSConnect. static qualifiers inside the class, the explicit this., or merging the two WaitForEndOfFrame yields. I'm leaving those alone. The waits in particular are deliberate timing around plugin activation, and changing them would alter behaviour. Keeping the change to cast removal means every line stays logically identical, and a reviewer can verify it by eye.

Edge cases are few, but they are worth checking. Overload resolution on Debug.Log: Unity's overloads are (object) and (object, Object). A single string argument still binds to Debug.Log(object), so nothing moves to a different overload. The Authenticate callback must still bind to an overload taking Action<bool>. If ILocalUser.Authenticate had an ambiguous overload, such as Action<bool, string>, the lambda with one parameter would still pick the single-argument delegate. I should confirm it compiles cleanly.

IOSConnect has the same DontAskForAuthAgain property and its own Authenticate and waitForAuth coroutines. I'm applying the same cleanup there so the two platform classes stay parallel and a reader comparing them isn't distracted by cosmetic differences. FirebaseController and ProfileData are untouched.

There isn't much to unit test, since behaviour must be identical. What matters is that both classes compile for their targets and that the log strings stay exactly the same. The "Get DontAskForAuthAgain=True/False" output is a useful check: concatenating a bool still gives "True" or "False". A quick manual run of Connect with and without the GPSLogoutPressed key should show the same log sequence as before. Letting the 12-second waitForAuth fallback fire should still end in CheckDependencesAndAuth with empty strings.